The ball selection and upgrade code in DataBallManager is noisier than it needs to be. It casts an enum to int only to compare it with another enum, and it keeps one-use temporaries for the coin balance and the new upgrade cost. Please tidy this so it reads plainly, without changing how activation, coin deduction or the next upgrade cost behave for players.

In BtnActiveClicked the first branch casts both `type` and BALLTYPE.BLUE to int before comparing them. The PURPLE branch right after it compares the enum values directly, so the cast is inconsistent and adds nothing. I will compare `type == BALLTYPE.BLUE` the same way. The `(int)type` passed to SetTypeActive stays, because that method takes an int. In the upgrade path, `tmpCoin` holds BrickUtils.GetCoins() only for the threshold check, so calling GetCoins() in the condition is equivalent. The deduction still calls AddCoins() and the refreshed hudCoins text still calls GetCoins() afterwards, as they do now. The new cost goes through `tmp` before being stored in data.coinUpNextLevel, and I can assign it directly.

The one spot that needs care is the multiply. Today the cost is cast to float before multiplying by Constants.BALL_LEVELUP_RATE. If that constant is a float, int times float already promotes to float, so dropping the explicit cast changes nothing. It is probably a float, but I should check its declared type. If it were a double, very large costs could round differently. Truncation toward zero through the int cast stays, so the documented example, where a rate of 1.5 turns 15 into 22, still holds. The null `data` case for an unmatched type is untouched. A test should confirm the blue branch still activates the blue ball, the old cost is what gets deducted, and the cost after one upgrade equals the truncated product.